The backup wizard breaks on awkward input. A message with a very long subject produces a file name that is too long to save. A destination path that cannot be turned into a folder, such as one that runs through an existing file, makes the wizard fail instead of warning. Long subjects should save under a shortened name, and a bad destination should show a warning and keep the user on the destination page.

Today the page-change handler calls Directory.CreateDirectory on the trimmed destination text with no guard. Blank input is already rejected, but a path whose parent is a file throws an IOException out of the handler. I'll wrap the call and catch IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException. In that case I warn that the destination folder cannot be created, set e.Cancel, and return, which matches the existing blank check. In the backup loop the file name comes from the subject with invalid characters replaced, and it is never length-limited. I'll cut it to 80 characters before trimming. Folder names also go into Path.Combine as they are, so I'll sanitise each segment split on '/' and map empty or dots-only segments to "_".

The test fixture needs a "Long" folder holding one message whose subject is "Long subject" repeated 30 times. The root folder list in the login test then gains "Long". The new test should check that the finish message counts one saved message, that the saved file name starts with the subject prefix, and that the full subject is still intact inside the file. The destination test becomes UnusableDestinationWarnsAndStays. It should assert the warning text and that the wizard stays on destinationPage, using a path under README.md.